The gameplay test suite has no coverage for several gameplay flows. These are the snow-mode urgent call popup, finishing a level and returning to the menu with the next level unlocked, leaving a level through the home and menu buttons, restarting a level, and the rate-us prompt. A regression in any of them would go unnoticed, and some already behave in subtle ways, such as an error logged on win or the menu reopening on the right mode. I want automated tests that pin down the current observable behaviour of each flow so that future changes to the game manager can't silently break them.

The existing gameplay tests drive a level through Play and the Run command language, but they stop at objectives and the info button. The rest of GameManager's player-facing paths are untested: the urgent call event, win and next, home and menu exits, restart, and the rate prompt. I'll add one fact per flow in the same style, using only the harness commands the other suites already rely on: click, wait, pref, Script and Scene.

For the snow mode, playing mode 4 level 3 and waiting 30 seconds should raise the urgent call with ColorFishes[2] visible and freeze time, which means Time.timeScale is 0. Clicking UrgentPopup should dismiss it. After a further 60.05 seconds the colored fish should be gone and the timer should read "01 : 09 ". The trailing space is part of the current text format, so I'll assert it exactly. For level completion I'll seed unlocklevelsStream 3, unlocklevels 0 and Level 9 and play mode 2 level 5. Then I'll click GameWin and OnNext. The output currently contains "Error: GameManager Receive Message Win", and I'll record that as observed behaviour rather than fix it here. The checks should cover that the scene becomes Menu, that only the stream counter advances to 4, and that the menu reopens with levelSelectArr[1] showing, stream button 4 unlocked and button 5 locked. As an edge case, replaying from the menu and pressing next again must not bump the counter past 4.

Leaving should be checked for both HomeButton and OnMenu in a loop. Each goes through SplashScene and then lands on Menu after about 3 seconds, and the analytics line "Back to Menu From Game Play" should appear. For restart, the scene reloads, so I must re-fetch GameManager with Script instead of reusing the stale reference. Then I'll check that the count is "0 / 3" and that the timer is reset. For rate-us I'll activate the panel by hand, because no natural trigger is cheap to reach. Both the no and yes buttons should hide it, and yes should set the Rate pref to 1 and log the store OpenURL.

The timing waits such as 0.02 and 0.05 are there for scene loads. They probably need to match the harness's frame stepping, so I'll keep them minimal but above a single frame. The menu, shop and UI controller suites are being broadened alongside this, so the helpers Menu, Coins and Script must be available in Host.